The test fixture for a network downloaded for maintenance sets up one area manager, one region and one province. It inserts the Barcelona province row with its own hand-written statement. Some tests also call the shared province helper on top of that. The province setup therefore lives in two places, and in those tests it probably runs twice for the same user. Each network fixture should set up its province exactly once, in one consistent way. That keeps the tests from depending on duplicate rows, and a change to how provinces are created only needs making in one place.

Right now `RedEnMantenimiento` does several things. It registers the user, then inserts into `Redes_Mantenimiento`, `Arma_7` and `Region_7`. Then it writes a row into `administracionOnline.dbo.usrProvinciasOnline` itself, with idprov '8', provincia 'Barcelona' and the user's IdUser, PassUser, DataBase and Product. Separately, `Inicio` has a `Provincia()` helper. Two tests call it: the one that builds a `territorio_7` row for a random municipio, and the one that uses `ZonaConConcesion` and later a `territorio_7` row with coordinates. Both of those tests then insert `territorio_7` rows with IDPROV '8' and PROVINCIA 'Barcelona', so the helper is probably meant to produce the same Barcelona province.

The problem is duplication. Those tests hold an `idArma`, so they probably got it from `RedEnMantenimiento`, which would mean the province is written once by the fixture and again by `Provincia()`. At best that leaves two identical rows for the user in `usrProvinciasOnline`. At worst it makes the screens under test list Barcelona twice or trip over a key. Even apart from that, having two spellings of the same insert means they can drift.

I want the fixture to call `Provincia()` in place of its inline insert. Then I drop the now-redundant `Provincia()` calls from the two tests. The other option would be to keep the inline SQL and just delete the test calls. But the helper is the name the tests already use for "give this user Barcelona", and routing the fixture through it leaves a single definition. I'll also mention in the fixture's summary comment that the province is Barcelona and where it comes from, so a reader of a test sees why IDPROV '8' is valid. Before settling, I need to check that `Provincia()` really inserts the same columns the inline statement did, including IdUser, PassUser, Bbdd and Product. If it leaves any of those out, the user's province lookup could change. I should also look for other tests that call `Provincia()` without `RedEnMantenimiento`, or call both, and fix those the same way.

As for tests, after setup exactly one Barcelona row should exist in `usrProvinciasOnline` for the test user. Both territory-based tests, the dealership field one and the "Actualizar posición" map one, should still pass with the province coming only from the fixture.